The monitor UI no longer builds against the current shared libraries. The MDI window library now lives under a different namespace. The common icon set has dropped the old menu-style icon names in favour of a newer set. The job-state enum used for monitoring has renamed its members to English identifiers. Code that still uses the old names fails to compile, including the title context menu and the per-module state tallies. The monitor pages and menus need to build and behave as before: the same menu entries, sensible icons, and unchanged state counts.

Right now this file imports `BRABELIX.MDIWindow`. The title context menu, `CIRContextMenuMoniTitleMoniPage`, builds its two entries, 模块监控 and 作业监控, with `ECommonICON.Menu_Toolbar_ShowWindow` and `ECommonICON.Menu_Edit_ShowData`. The grouping query tallies jobs per group by converting each job's `RunState` through `ZalteVex.MoniStateConvert.ConvertJobStateToMoniState` and comparing the result against `EMoniJobStateType` members with Chinese names: 运行, 失败, 错误, 等待, 等待用户, 成功, 没运行, 忽略错误 and 其它. A related file compares against upper-case members such as `NORUN` and `WAITING_USER` on the same enum. The two spellings can't both be right, which tells me the enum moved under us and neither form matches it any more.

The cause is outside the monitor code. The MDI library is now `WPF.MDI`. The icon enum offers `BM*` names. `EMoniJobStateType` exposes `Running`, `Fail`, `Error`, `Waiting`, `WaitingUser`, `Success`, `Norun`, `IgnoreErr` and `Other`. I'm not adding a compatibility layer or aliases: the enum lives in a library, and both old spellings were already out of step with each other. So I'll switch every call site in the monitor to the current names. The using directive changes in each file that opens MDI windows. The state comparisons become the English members. The `RunningCount` through `OtherCount` assignments stay in the same order, and `TotalCount` stays `g.Count()`. The projection's shape doesn't change, so whatever binds to those properties keeps working.

For icons, I'll replace each retired name with one consistent counterpart rather than pick fresh icons for every menu. `Menu_Toolbar_ShowWindow` becomes `BMAllProperty` and `Menu_Edit_ShowData` becomes `BMJobMonitor`, here and in the sibling context menus. That keeps the change reviewable and each icon close to what it showed before. There is one visible consequence. In the application-level menu, 模块监控 gets `BMModuleMonitor`, because it previously used `Menu_Edit_MOD`. Here it ends up with `BMAllProperty` because it previously used `Menu_Toolbar_ShowWindow`. That follows the old choice faithfully, but someone should probably look at whether the module-monitor entry ought to share one icon everywhere.

The risk in the enum rename is semantic, not syntactic. The counts stay correct only if each new member means the same as the old one: 没运行 is `Norun`, 等待用户 is `WaitingUser`, 忽略错误 is `IgnoreErr`, 其它 is `Other`, and so on. I'll check that `ConvertJobStateToMoniState` returns these members and that their descriptions, which the state list labels read through `GetDescription`, still give the Chinese display text. Otherwise the labels would suddenly show English identifiers. The comment about row numbers following grouping order rather than paging still holds, since I'm not touching that logic.

Beyond this file, the same renames have to reach every place that uses them. That means the state-list window that adds rows and switches on the tag for double-click, and the flow and module context menus. It probably also includes XAML that references the MDI namespace and any other switch over `EMoniJobStateType`. A clean build of the whole solution is the real check that nothing still uses a retired name. The new flow-level page sums the per-module counts, so it depends on these tallies being right too.

A test should give a known set of jobs, one in each run state, to the grouping query. It should assert that each of `RunningCount` through `OtherCount` is 1 and `TotalCount` equals the number of states. It should also cover an empty group and a group of only one state. Another check should build the title context menu and assert there are two items, with the expected headers and the new icons attached.